Moving a note's text basepoint does not update what is drawn: the note keeps showing its text at the old position until something else, such as changing the content, invalidates its cached drawing parts. Changing the basepoint should redraw the note at the new location right away.

Right now TextBasepoint is a plain auto-property, so assigning it only stores the vector. The cached entities that the note builds for drawing are cleared elsewhere. The comment in the copy method says the Content setter clears the cached text, so that setter probably calls ClearEnts. A basepoint change alone leaves stale geometry behind. I'll give TextBasepoint a backing field and call ClearEnts in its setter, which matches how Content already works. Making every caller clear the cache by hand would be easy to forget.

In the copy routine, the TextBasepoint assignment now clears the copy's parts too. Content is only set there when it is non-null, so a copy with null content now also gets a cleared cache. I'll update the comment to say both setters do this. A test should build a note, force its parts to be generated, set TextBasepoint, and check that the regenerated geometry uses the new position. It should also check that a copy with null content doesn't keep cached parts.